The test for the default locked pages only proves that the locked list matches the purchase table's "viewModel:" entries. That is the same derivation the product code probably does, so a wrong table or a wrong derivation can't fail it. The test should state the exact set of locked pages.

Right now the test builds its expectation from Metadata.InAppPurchaseUnlockMapping itself. It takes every token that starts with "viewModel:", strips the prefix, removes duplicates and compares that with GetDefaultLockedViewModels. This probably mirrors the implementation, so whatever the table says passes. The only fixed facts are two Contains checks, for GearSelectionViewModel and SetBuilderViewModel. A page dropped from the table, or a page added to it by mistake, goes unnoticed.

I'll replace this with a literal, alphabetically ordered array of the five page names and compare it with locked.OrderBy(n => n). Sorting the result means the order GetDefaultLockedViewModels returns doesn't matter. Comparing whole sequences also catches a page that appears twice when several purchases unlock it, and catches non-page tokens leaking through. A short comment explains that the remove-ads, unlock and "saveslots:12" tokens lock nothing. The two Contains checks then add nothing, so I drop them. Any later change to the table must now update this list deliberately.